A cloud-service sign-in that finishes right as the user cancels it, or as a new sign-in starts, can misbehave. The completion callback runs off the main thread and reads the shared `provider` field, which the cancel path or a new login may clear or replace at that moment. The result can be a crash on a null provider, a result dialog for a sign-in the user already cancelled, or a stale callback tearing down a newer sign-in. Separately, the logout wait check fails when no logout selection exists. Sign-in completion, cancel and logout need to be reliable under this timing.

Today the sign-in path calls DisposeProvider, assigns a new WebStorageServiceProvider to the `provider` field, and passes InitializeAsync a callback that works through that same field. The callback stamps serverShutdownStartTime, returns if `provider` is null, reads LastErrorInfo.ElravoCoreErrorCode from `provider`, then calls DisposeProvider. DisposeProvider itself is a plain check, dispose, then clear. The callback probably runs on a worker thread, while cancel calls DisposeProvider from the UI. Between the null check and the error-code read, the field can go null, which gives a NullReferenceException. It can also hold a newer provider from a second login attempt, so the old callback reads the wrong error and disposes the live sign-in. Two callers racing through DisposeProvider could also dispose the same object twice.

I want the callback to capture its own provider in a local, `currentProvider`, and claim the field atomically. Interlocked.CompareExchange on `provider` swaps in null only if the field still holds `currentProvider`. If it doesn't, either a cancel cleared it or a new login replaced it, and the callback returns without showing anything. If it wins, it alone owns that instance: it reads the error code and disposes it directly. DisposeProvider becomes Interlocked.Exchange to null, then dispose of whatever it took, so exactly one party ever disposes a given provider. A lock would work too, but the whole handoff is a single field, so interlocked operations are enough. The timestamp still gets set before the ownership check, because the shutdown countdown must cover cancelled sign-ins as well.

The logout wait also dereferences logoutSelectedDispObj without a null check. A null-conditional makes it simply skip the wait. Tests should cover a cancel that lands before the callback, which must show no dialog and dispose once. They should also cover a second login before the first callback, where the new provider must survive, and a logout with no selection.